Some local names in the chat panel code no longer describe what they hold, which makes the visibility, clip and teardown paths harder to read and review. In the per-frame update, the panel is held in a variable called `shown` even though it is toggled both ways. In the clip setup, the panel's parent goes into a one-use temporary. In teardown, `earlyChat` is later copied into `chat`. The font code stores the chat text it last applied to in a field named for warning logging. Rename these so each name states its role, and behaviour must stay exactly the same.

In the per-frame update, the code fetches the panel with GetPanel() into `shown`. It then calls SetActive(_hidden) on it whenever _hidden differs from Hidden(). The object is sometimes being hidden, so `shown` misleads. Naming it `panel` matches the other method, which already uses `panel` for the same RectTransform. In the clip setup, `panelParent` is read once and passed straight to _clip.SetParent(..., false). Passing panel.parent directly reads the same value and drops a name that adds nothing.

Teardown has the awkward case. It reads Chat.instance into `earlyChat`, uses it to reparent m_output and m_input back to m_chatWindow and to call ReleaseClip and DropClip, and after ClearFitCache assigns `Chat chat = earlyChat` for the _detach/_attach block. The name "early" suggests a later, different read, but there isn't one, because the copy is the same reference. I'll name it `chat` once at the top and delete the alias. The later block keeps its null checks, so when Chat.instance is null every path still skips exactly as before. The `input` pattern variable and `window` don't collide with anything, so they stay as they are.

The font field is a similar case. `_loggedMissingFor` is assigned on every successful apply as well as when the warning is logged. The early-return check compares it against chat.m_output to detect a fresh text object, so it really means "the text we last applied to". I'll rename it to `_appliedText` everywhere, including the comment that mentions it. The catch branch still sets it, so a failed text isn't retried and warned about every frame. That behaviour is unchanged. The catch branch only runs when the assignment throws, so nothing is added to it.

All of this is naming only, so no new test is needed. Existing behaviour to confirm is that HideChat still toggles the panel, that teardown restores the parents, and that the font warning is logged once per text.